Two export routines misbehave. First, the comma-separated list of integration ids built from the consolidated cash-register rows (listaIDCAIXA) loses separators. Any row whose id equals the first row's id is added without a comma, so ids 7, 9, 7 come out as "7,97" instead of "7,9,7". Second, when one run writes several CB…REM or CN…RET files, every file except the last can end up incomplete, because its writer is never closed. Both must be fixed: the id list has to list every id correctly, and every generated file has to be complete and released as soon as its last line is written.

The id list is built in a loop over dtItgCaixaConsolidado. The ternary compares each row's IDINTEGRACAO with the first row's. When they match, it appends the first row's id with no comma; otherwise it appends a comma and the current id. The existing comment even gives the failing case: 7, 9, 7 yields "7,97". The intent is plainly "no separator before the first element", so the right test is whether listaIDCAIXA is still empty, not whether the value repeats the first row. On the first pass the first row's id is the current row's id, so keeping dtItgCaixaConsolidado[0] in that branch stays correct. This relies on listaIDCAIXA being empty when the loop starts, which probably holds but needs a quick check of where it is declared. After the fix, duplicate ids each appear in the list with their own separator. Whatever consumes the list probably copes with that, but it should be confirmed.

The file writers share one pattern in four routines. A StreamWriter named arquivo is created each time a row marks the start of a file (SEQLINHA 1, or the SEQRETORNO-based branch for the CN…RET files), and it is closed only once, after the loop. Each earlier writer is simply overwritten by the next one. Its buffer is never flushed and its handle stays open until finalization, if that ever happens. So earlier files can be truncated or empty and remain locked. The comment above the final Close even admits that earlier writers are "replaced".

I could restructure each loop around using blocks, but the file boundaries come from row markers inside a single flat loop. Wrapping that in using would mean regrouping rows or splitting the loops, which is far more churn in code I cannot easily exercise. The smaller fix fits the existing shape: just before opening a new writer, close the previous one if it is not null. The final Close after the loop still handles the last file. I'll apply the same guard in all four places so they stay consistent, and update the comment so it says earlier writers are closed when the next file begins.

One edge case: two groups with the same DATAARQUIVO map to the same CB name. Before, the second open would probably hit a sharing violation against the still-open handle. Now the first file is closed and then overwritten, because the writer opens with append set to false. That existing naming behavior is not something I'm changing, but I should keep it in mind. The lookup-parameter names in the DadosGlobus class, which repeated "codFilial", are corrected along with this.

Tests should pin down the following. Ids 7, 9, 7 must produce "7,9,7", a single row must produce no comma, and distinct ids must be joined with single commas. For the writers, feed rows that start two or more files and check that every file exists with all of its lines, and that none stays locked after the routine returns.